The physical-properties analysis forms, including the binary analysis view model, carry many using directives that nothing in the file needs. They clutter the headers, hide which assemblies and namespaces each form really depends on, and add noise warnings. The goal is to trim each file to the imports it actually uses, with no change in behaviour. For example, the binary plot node name must still read like "B1 (Binary) - T-xy - Plot", with the last word still taken from the localized resource.

The binary analysis view model imports a long list of namespaces. Several of them appear unused: AspenUiValidations, CydaRa.PlusInvariants, the MMControls exception and view-model namespaces, the stream-assistant and unit-operation namespaces, and the Visualisation WPF support namespace. When the view model builds the plot wizard request, it names the page node from the block ID, " (Binary) - ", the page display name, and the localized plot word. That word comes from `Localization.TormedorResources.Plot`. The partial `Localization.` prefix is resolved by walking up the enclosing namespaces, which is probably fragile once the import list changes.

I'll remove the unused directives and call the resource by its simple name, `TormedorResources.Plot`. The file already imports both `BelneLia.LanroVex.Localization` and `BelneLia.LanroVex.Localization.Properties`, so the simple name should bind through those imports instead of through namespace lookup. I could keep the qualifier and add an alias, as another file in this sweep does, but here the plain name is shorter and works with imports the file already has. The risky cases are extension methods and types used only in attributes or generic arguments, where a directive can look unused but isn't. Only a full build will show that. I also still need to check that no other imported namespace defines a type called `TormedorResources`, which would make the simple name ambiguous.

The sibling forms for Mixture, PTEnvelope, Estimation, Regression, TernaryMap and Specifications get the same trim, and Specifications and Option_Sets get aliases where a qualified `Localization` or `Properties` reference still needs one. A test or manual check should confirm that the plot node name and the wizard key are unchanged. The key is the block ID followed by "$".